The hand-written mapper classes in LordaLin.Imms.Data.Mappers take an AutoMapper.IMapper as the mapper they pass around for nested objects. That ties every static Map method to a third-party library, even though all the mappers need is a generic Map call for child objects. I want these mappers to depend on the data layer's own mapping abstraction, LordaLin.Imms.Data.IMapper. That keeps AutoMapper out of the mapper signatures and lets it be swapped or stubbed without touching each mapper.

Right now each mapper class, DeploymentHistoryMapper included, has two static Map overloads, one per direction. Each takes an AutoMapper.IMapper as its third parameter. The mappers use it only through the generic mapper.Map<T>(source) call, for example to build the entity Asset from input.Asset or the Asset_DTO going the other way. They also hand it down to base mappers such as EntityWithIdMapper.Map. Nothing in these bodies relies on anything AutoMapper-specific beyond that one generic method.

So the fix is to change the parameter type to LordaLin.Imms.Data.IMapper in both overloads and leave the bodies alone. It would be tempting to wrap AutoMapper inside each mapper or convert at each call site. But that keeps the dependency spread across every file, and the aim is for the signatures themselves to stop naming AutoMapper. The same swap has to happen in every mapper that chains to another, all in one go: DeletedEntityMapper, DeploymentDataMapper, DeletedSRMapper, DeletedTaskMapper, DeletedPMTaskMapper, the base mappers like EntityWithIdMapper, and probably others too. A half-converted chain won't compile, because a base Map would get the wrong parameter type. Whatever calls these mappers must now pass the data-layer IMapper, and I still need to check how that is wired. I also need to confirm that the interface exposes a Map<T>(object) method with the same meaning.

Behaviour should not change at all. A test should map a DeploymentHistory both ways through the new interface, with a real or stub implementation, and check that Asset and the base-class members come through. It should also pin down the reverse direction, which builds new InstallData and UninstallData transfer objects rather than reusing the output's.